The mDNS service types the wizard browses for, "_MultiSensorVideo._tcp.local." and "_MultiSensorNMS._tcp.local.", are typed out as literals inside separate view models. A typo in one copy, or a rename of a type on the device side, would quietly break discovery in one screen and not another. The discovery types should be defined once, next to the discovery service, and referenced by every caller. Along the way, make the parameter naming in the network-manager restart logic clearer.

Right now this view model rescans for a device's new address by calling `_discoveryService.DiscoverDevices("_MultiSensorVideo._tcp.local.")` with an inline string. Another view model does the same with "_MultiSensorNMS._tcp.local." for the configuration service. Neither string is checked by anything, so a mistyped copy would compile and simply never find a device. I'm giving the two types named static members on `IDiscoveryService`, `VideoProtocol` and `ConfigurationProtocol`, and pointing both call sites at them. I'm putting them on the interface rather than in a private constant in each view model because the interface is what every caller already depends on, and that keeps a single source of truth. The string values have to stay byte-for-byte the same, trailing dot included, or discovery breaks. A test should check that each member equals the exact service type the devices advertise. I should also search for any other literal copies in the project, since only two files change here.

Separately, `RestartNetworkManager(int key)` passes its argument to `RestartService` and also interpolates it into the log lines. The value identifies a service instance, so `instanceId` reads better than `key` in the signature and in the messages. This is purely a rename, so behaviour stays the same, including the completion line that is logged even after a failed restart.